Version gates in the service code compare the client version to bare numbers such as 211 and 260 after casting it to int. That makes the thresholds hard to read and easy to mistype. The checks should read as named service versions while behaving exactly as they do now.

Two places gate behavior on the client's service version by casting `version` to int and comparing it against literals. One skips ByteStream and Signature properties for clients below 211. The other opens a block for clients at 260 or above, and that block is empty. The cast hides what the numbers mean. It also lets a typo in a literal go unnoticed, since nothing ties the numbers to defined versions. I will compare against `ServiceVersions.V211` and `ServiceVersions.V260` directly. That relies on `version` being of a type that supports ordered comparison with those members, which I still need to confirm. Writing named int constants would keep the cast, so I prefer comparing against the version type itself.

The operators stay the same, strict less-than for 211 and greater-or-equal for 260, so the boundary behavior is unchanged. This only holds if `ServiceVersions.V211` and `V260` have the underlying values 211 and 260, which I need to check. Other `(int)version` comparisons elsewhere in the project probably deserve the same treatment. A test should show that a client at exactly V211 still receives ByteStream and Signature properties, while a client one version lower does not.